Saving Support Assist feature settings is meant to be all-or-nothing across the five features in one transaction. Today, if one feature's save fails (for example ChatBot), its helper rolls back and swallows the error. The remaining features still run and Complete is still called, and the caller may be told the save succeeded. A failure should abort the whole save and report false.

The outer save method begins a single transaction, calls the Save*ConfigDetails helpers in turn, and calls Complete after all of them return. At least two of the helpers, the ChatBot one and the one after it, have their own catch blocks that log, call UnitOfWork.Rollback and then return normally. So a rolled-back transaction keeps being used by the later helpers, and Complete runs on it afterwards. The saveFeatureSettings flag is passed by ref and returned by each helper, so an earlier true can survive and be returned even though the data is gone.

I'll have those helpers log and rethrow rather than roll back. The outer catch then owns the single Rollback, and I'll also set saveFeatureSettings to false there. Then no true left by an earlier feature leaks out. Rethrowing seems better than making each helper return false and checking it, because that would leave Complete's ordering fragile. The other helpers probably need the same look to confirm they don't roll back on their own. I'll also update the comment above BeginTransaction. A test should make one middle helper throw, then assert that Rollback runs once, Complete never runs, later helpers are skipped, and the result is false.